When a bRewards referral is submitted, the form shows the success view before the referral is sent. If the server then refuses or fails the send, the user still sees success and gets no warning. The success view should appear only after the server accepts the referral. A failed send should be reported to the user and leave the form as it was.

Today the submit handler sets ShowSuccessView to true and only then calls RunBackgroundServiceCall(leadNote). That method is async void and awaits bRewardsService.AddReferral. It ignores the result, and the caller cannot see it either. So a refused or failed referral still leaves the success screen up. I could make the caller await the call, but the method is async void and is started from a command switch. It is simpler to let the background method decide the outcome itself. AddReferral probably returns a bool, as AddAgreement does on the agreement screen. I'll assign that result to ShowSuccessView. If it is false, I'll call AlertService.Alert(AppResource.Error_Other), so the form stays and the user is told.

This is the same approach as the agreement screen, where a false result from AddAgreement now alerts and keeps the padlock. One point still needs a look: an exception thrown by AddReferral would escape an async void method. I should check whether the service turns failures into false. A test should switch the member's bRewards off on the server and submit a referral. It should then expect the Error_Other alert and ShowSuccessView to stay false. With bRewards switched back on, it should expect the success view.